Registering a fixed asset requires choosing a category, and that category carries the ledgers its postings use. But there is no way to create an asset category from the web app. A company with no categories cannot register assets at all. Users should be able to add a category, with its ledgers, from the new-asset screen and then continue registering the asset.

Today the `New` action on `FixedAssetController` fills `ViewBag.Categories` from `ListAssetCategoriesAsync` and `ViewBag.Suppliers` from the supplier list, then renders an empty `CreateAssetViewModel`. Nothing in the controller or in `IFixedAssetService` can create a category, so the category list can only be what already exists. I want to add `CreateAssetCategoryAsync(companyId, request)` to `IFixedAssetService`, returning the new id. The controller gets a `Category` POST action that follows the same pattern as the others: it checks that a company is selected, calls the service, puts a success or error message in `TempData` (catching `AccountingException`), and redirects back to `New`. The category form on the new-asset page needs ledger pickers, so `New` also loads `ViewBag.Ledgers` from `_companySetup.ListLedgersAsync`.

The service implementation and the view form still need writing. The service should reject a ledger from another company or a duplicate name by throwing `AccountingException`, so the message reaches the user through `TempData`. A test should post the form and check two things: the category appears in the dropdown afterwards, and a bad ledger produces the error message rather than a crash.